When the server ends a session, the app just shows an error on each request while it still looks signed in. A refused session token should sign the user out and tell them why. The app should still remember who signed in last.

Today, when a response is not a success, WebClient parses the "error" field from the body and throws a WebClientException with that text or the status code and reason phrase. Nothing outside the calling code ever learns that the server refused the session itself, so the UI stays signed in and every later call just fails. I want a static event on WebClient that fires on a 401 Unauthorized, and only when the request carried the X-Session-Token header. That way a bad password at sign-in, which probably has no token yet, does not count as a session ending. The event passes the server's message, or the reason phrase if there is none. It still throws afterward, so callers behave as before. I am putting the event in a second part of a partial class so the request code stays focused.

The app subscribes when the main window is shown. It unhooks any earlier handler so it is not registered twice. Because the event can fire on a worker thread, the handler goes through the Dispatcher. It calls EndWithSessionError only if the user is still signed in, so a burst of 401s ends the session once. GetLoggedInUserId has to keep returning the last user after the sign-out, so it should check IsEverSignedIn. A test should give the client an ended token, confirm the throw and the raised message, and check that the user is signed out with the reason while the user ID is kept.